The camera fade misbehaves when fades are chained. An instant fade (zero or negative duration) does not hold its colour and drifts back toward the previous fade's colour. A fade started without a callback fires the previous fade's callback again. Each fade should stand on its own.

Right now, when the duration is zero or less, StartAlphaFade only calls SetScreenOverlayColor. It leaves targetScreenOverlayColor at whatever the last fade aimed for, and hasFinishedFade stays false. The per-frame fade logic probably keeps moving the current colour toward that old target, so an instant red overlay slides away from red. I'll set the target to the new colour as well and mark the fade finished, so it is held and the finish handling doesn't run for it. When a clearing fade ends, the code resets the overlay to transparent but keeps the old target. I'll reset the target there too, so nothing pulls the colour back afterwards.

The callback is only assigned when OnFadeFinish is non-null, so a later fade with no callback inherits the earlier one and fires it again. Guarding at the call site would be fragile. Assigning unconditionally, null included, is simplest. Instant fades still store no callback.

The test should chain these cases. After a fade with a callback, start a 0.5s clearing fade with none and check the counter stays put. Then run an instant red fade and check that after half a second the current colour is still exactly red.